During wavelength or field verification, the logic that swaps in the bypass maximum spectrum when it lies closer in time to the sample's raw spectrum never takes effect for bypass sources. It only fires for emission sources. Bypass sources should get this time-proximity selection so that verification compares against the nearest bypass reference.

EvaluateBestInternalMax returns false straight away unless ssBypassCompensation.SpectrumSource.SpectralType equals SpectralMeasurementChannelType.Emission. It also returns false when ssSampleCompensation is null. Only after those checks does it compare timestamps and copy the bypass maximum into the check buffer. The method is about the bypass maximum and the bypass check spectrum, so gating it on the emission channel type looks like a mix-up. A bypass-typed source never reaches the copy, and an emission source can. I'll change the gate to compare against SpectralMeasurementChannelType.Bypass and fix the summary comment so it says bypass sources. That fixes the cause. Adding a special case at call sites would not.

Callers that depended on emission sources triggering the copy will behave differently, so the call sites probably need a look, as do any other places that make the same emission/bypass assumption. Tests should check three things. A bypass source whose maximum is closer in time gets copied and returns true. An emission source now returns false. A null sample compensation still returns false.